The update view keeps listening to the update manager after it is closed, because the manager outlives the view. It also fails when asked to fill the changelog list while no changelog has been loaded. A closed view should stop following the manager, and a missing changelog should simply leave the list empty.

The view subscribes updateManager_PropertyChanged to the application-wide UpdateManager and never unsubscribes. The manager lives longer than the view, so a closed view stays reachable and keeps reacting to property changes such as DownloadPercent. The fix I prefer is to unhook the handler when CloseRequested fires. I use an anonymous delegate next to the subscription so the pairing is plain to see. I am doing the same in the dialog that follows PlaybackManager. The UIHelper.Bind binding on the progress bar is a separate matter, and I leave it as it is.

PopulateChangelogListBox clears the list first, then loops over Changelog.Releases. If Changelog is null, for example after a failed check, that loop throws. Since the list has already been cleared, returning early on null leaves it empty, which is the state we want. A test should close the view, raise a manager property change and confirm the handler does not run. It should also call the populate method with a null Changelog and expect an empty list and no exception.